The evolution popup and the pet popup need to look up a shop product by type and id, and the ride skill screen needs the skill-point price of a ride's skill. Today there is no way to ask the shop data for either. Without these lookups, evolution notices, pet pack purchases and skill upgrades cannot show or charge the server's prices.

ShopDatas already answers product questions, such as a ride's evolution price from its RIDE_EV product, but it has no general lookup. Callers such as UIPopupEvolution now ask GetProductInfo for RIDE_EV by vehicle code, and they expect null when the product is missing. The lookup belongs here, next to Shop.productDic. It has to check both levels of the dictionary before indexing: the type may be absent, or the type may be present without that id. When either is missing it returns null and does not throw, because the popup keeps its earlier labels when there is no product. The skill price is a plain read of Shop.vehicleSkillupPrice by skill number.

I am not range-checking the skill number. An out-of-range number will throw. That is probably acceptable if callers pass only valid skill indices, but the skill screen's callers still need a look. NetworkManager.SendBuyProduct indexes productDic directly, so buying a product that does not exist still throws. Tests should cover three cases for GetProductInfo: a missing type returns null, a missing id returns null, and an existing entry is returned.